Three things are wrong with the player's shots in stage 1. Shots pass harmlessly through enemies on the right part of the screen: they neither score nor destroy them, so anything that has not yet flown left past roughly the middle of the screen cannot be shot down. Enemies in slots 50 to 52 score when hit but never explode, unlike the rest of their band. And ship 3's two shot fans are not mirror images: one bends slightly more than the other. Shots should hit, score and destroy across the whole playfield, the whole band should explode, and ship 3's fans should be symmetric.

The scoring hit test in the shot/enemy loop begins with `ch_Teki1_1_Px(i6) <= 1000 - 420`, so an enemy has to be at x 580 or less for the test to pass. Stage 1 enemies fly in from the right, so for most of their path they are beyond 580, and a shot whose box overlaps them does nothing there. The spark test just below reaches x 1310, so the player sees sparks on enemies that never take the hit. That mismatch makes me read the sign as a slip: the bound was meant to be `1000 + 420`, which puts it at 1420, past the spark limit. I am flipping the sign instead of deleting the x check, because keeping a bound that is easy to compare with the 1310 one is simpler to reason about than removing it.

With 1420, an enemy that overlaps a shot anywhere up to x 1420 scores 2 and is flagged through `ch_Teki1_1_BonBon`. Enemies beyond 1420 are still left alone by this test, and the shot box itself stays as it is: 90 pixels ahead, 10 behind the enemy's left edge, 30 down. The loop still does not stop after a hit. The comments above the test and the spark test both quote the limit as 580, so both need to say 1420, and the spark comment now describes a scoring test that reaches further than the spark test, not less.

The explosion ranges set BonBon for 0 to 12, 13 to 29, 30 to 49, then single cases for 53, 54 (from game time 4500) and the last slot (from 3100). Slots 50 to 52 fall into the gap and only score. They probably belong to the same band as 30 to 49, so I will extend that range to 52 rather than add separate lines. Slot 55 I leave alone for now. The comment listing which slots explode has to be reworded to match.

For ship 3, slots 200 up to `ch_Jiki1_1_Shot1_1_MAX` step `ch_Jiki1_1_Shot1_1_Drt` and call `MovePtnJiki1_1Shot1_1_Dr3_1(i2, -18, -1.3, 5)`. The other fan is probably driven through the same routine with 1.2, and the -1.3 here makes this fan curve a little harder, so the two fans drift apart over time. I still need to check the parameters used for the lower slots before settling on the value, but the intent is exact mirroring, so the fix is to change -1.3 to -1.2, not to touch the shared routine, which other fans may also rely on.

I do not expect anything else in this file to depend on the 580 bound. The explosion handling that runs once BonBon is set, and any sounds or effects it triggers, will now fire for enemies further right. That code is worth a quick look to confirm it behaves the same there.

The tests should drive the real game loop. A helper on the test harness can jump to the last title frame and tick into stage 1, so the stage setup is the same as in play. Then one test spawns enemy 0 at x 1000 through the stage's own spawn routine, places an active shot 40 pixels to its left at the same height, ticks once, and checks that BonBon(0) is 1 and that the score rose by exactly 2. A second test does the same with slot 51 at x 500 and checks that it explodes. A third test sets the ship number to 3, places shots in slots 150 and 200, runs the shot mover thirty times, and checks that their directions are negatives of each other to nine decimal places.